Dialog pages set up their Confirm and Cancel buttons by passing a bare 0 as the button-type argument to InitButton. That hides which style is meant and breaks if the signature enforces the type. Every caller should name the normal button type explicitly.

Today each dialog's Page_Load calls wucButton.InitButton with a caption, an empty string, a literal 0, and wucButton.eState.Enable. The third parameter is a button type. The literal 0 compiles now because C# lets the constant zero convert implicitly to any enum, or because the parameter may still be an int. Either way the call does not say what 0 means. If the underlying values of wucButton.eType are ever reordered, or the parameter becomes a non-enum type, these calls silently mean something else or stop compiling. Naming wucButton.eType.Normal makes the intent clear and ties it to the enum.

I am assuming Normal is the member that 0 stood for. That still needs checking against the eType declaration. If Normal is not 0, rendering would change, so I'll confirm before sweeping through. I'll search the whole project for InitButton calls with a bare 0 and update them all the same way, keeping each file's existing qualification style (Web.WebUserControls or WebUserControls). A quick check should confirm that Confirm and Cancel still render with the same appearance and stay enabled.